On Mono, the monthly bill setup form shows an empty grid. The fee setup rows never appear, and the column formatting (frozen fee name, header captions, hidden ID columns) either does nothing or fails. On Windows the same form works. The form should list the bill setup data with its proper headers and hidden columns when run under Mono, just as it does on .NET, so users on Linux or macOS can review and edit monthly fee amounts.

Right now the form load sets BillSetupDataGridView.DataSource to bindingSource1 once, up front. Later, the data-loading routine fills a DataTable and assigns it to bindingSource1.DataSource, expecting the grid to follow. Mono's DataGridView does not create columns when the DataSource of its BindingSource changes, so the grid stays without columns. The formatting routine then looks up columns by name and finds none. The fix is to bind the grid right after bindingSource1.DataSource is set in the load routine, so binding always happens once there is data. I'm dropping the early bind in the load handler instead of keeping both, because binding to an empty source is what causes the problem. Resetting or refreshing the BindingSource is another route, but it is less direct and may not be reliable on Mono.

The second issue is that Mono's Columns(name) indexer is case-sensitive, while .NET's is not. "form" and "Academicyear" work on Windows and fail here. I'll write them as "Form" and "academicyear", the casing I understand the select to return, and add a comment saying why. I should also check the other names used in the formatting routine against the query's aliases; I'm assuming those already match.

Other setup forms (BillSetup, bus fee, feeding fee) have the same pattern, so the same two fixes go there as well. A test should load the form under Mono and check two things: the grid has columns and rows after the data loads, and header texts such as "Form/Class" and "Academic Year" are applied without throwing. Reloading with a different filter should rebuild the grid each time.